Every table class in this part of SolbeTra builds its Azure storage connection from a connection string typed directly into each constructor. There are six copies. Some of them point at the ventas0 account, and others still carry generic placeholder account names. Changing accounts, or deploying against a different one, means editing and recompiling every constructor, and the copies have already drifted apart. The connection string should come from the application's configuration, so that one configured value decides which account all of these classes use. Nothing else about how they read and write their tables should change.

Each class here has two constructors. One takes keys (RFC and GUID, or PartitionKey and GUID) and sets up a table. The other is parameterless. Both start by calling CloudStorageAccount.Parse on a literal connection string and then calling CreateCloudTableClient. The first two classes use a literal naming the ventas0 account. The third class's pair uses a literal with a placeholder account name, so it probably never pointed at a real account as written. The problem is the duplication: six literals that have to be kept in step by hand. The inconsistency in the third class shows that this is already failing.

I will read the string from application settings through My.MySettings.Default.ventas0 in all six places. Related classes elsewhere are moving the same way. They take ventas4, ventas6, ventas1 and busquedas from settings by account, and other ventas0 users such as sessiones and mensajes switch to My.MySettings.Default.ventas0. Keeping to that pattern means one settings entry per account, not a new helper class or a shared static in this file. A shared field would also work, but it would break from what the sibling classes do. Point the third class at ventas0 as well. Its placeholder gives no other account to use, and everything around it is on ventas0, so that is the most likely intent. I should still confirm that its tables really live there.

The key handling does not change. The first class lowercases RFC without trimming it, and the second uppercases and trims RFC while lowercasing GUID. The third class passes its keys through unchanged. Those comments and behaviours stay as they are, and so do the table names and the CreateIfNotExists calls. The new dependency is the settings entry itself. The ventas0 setting has to exist in the project settings, and its value has to be supplied in each deployment's configuration. If the value is empty or malformed, Parse will throw in the constructor. Before, a bad value could only come from the code. I still need to check that the settings designer defines ventas0 with a string type, so that these references compile.

A test should construct each class through both constructors with a known ventas0 value in configuration. It should then check that the table client points at that account and that the keyed constructors still produce the same PartitionKey and RowKey casing as before. A second case with ventas0 left empty should pin down that construction fails at once, not later when the first table operation runs.